Several screens send the user back to the welcome page by calling App.Master.NavigateFromMenu(0). The bare 0 does not say which page it means, and it breaks silently if the menu order changes. Each of these calls should name the welcome destination so the intent is clear.

In this file, three places call App.Master.NavigateFromMenu(0) after App.VerificarHorario reports that the user is outside the allowed schedule. One is inside a Device.BeginInvokeOnMainThread block that also clears TimerIni. Each shows an "Atención" alert and then navigates. The literal 0 assumes the welcome page is always the first menu entry. The other pages use the same literal, so I am replacing all of them at once. Otherwise a future reorder of the menu would route some screens to the wrong place.

I will use the Tipos enum from BrataLio.Domain.Enums, cast to int, because NavigateFromMenu takes an int. Changing that signature would touch the master page and every caller. Tipos.Bienvenido must have value 0, or navigation changes; I will confirm that before relying on it. Each touched file needs the using directive. A test should check that the schedule-blocked path still lands on the welcome page.